On the main menu board, the Workshop panel misbehaves in two ways. If the list is opened with W and the first row's preview starts loading, clicking the second row should switch to that item and open its items menu, with input handed to that menu. Also, on a list with no rows (the featured list, reached after stepping down the first list), pressing Up and then Return should simply do nothing. Neither action may raise an exception, since a single error in the player loop breaks the menu for the player.

These are regression tests for the board's Workshop menu. The path is: publish two items ("Beach party" and "Pool party"), open the board from the title, and press W. That opens boardWorkshopMenu, and its currentItem gets set once the first row's preview is loading. From there the tests drive two cases.

The first case is a click on "1_SubscribeItem3" while the first preview is still in flight. The new choice has to replace the pending one. The test then checks that boardItemsMenu ends up shown and that MenuInputManager.Instance.menu is that menu, not a stale one. I probably need to cancel or ignore the first row's load in the production code.

The second case is an empty list. I press Down so the selection is not on row zero, then click "FeaturedListButton", which has no rows. currentItem has to become null. The likely failure is that Up and Return still index into the row collection using the old selection, which now points past an empty list. So the keyboard handlers need a guard for zero rows. I clear currentItem on a list switch rather than clamping the index, because there is nothing valid to clamp it to.

Each test asserts PlayerLoop.Exceptions is empty at the end, which pins down "nothing thrown" as well as the visible state. A companion test on the full Workshop screen covers choosing a second row and pressing Play, and checks that the level really loads. Any production fix has to keep that path working too.